Some code comments in the gift-handling logic are still written in Japanese, while most of the codebase comments in English. Maintainers who don't read Japanese can't follow them. The comments should be in English and keep their exact meaning, with no change in behavior.

In the fighter-picking loop there is a Japanese comment on the check that skips any fighter whose DpsMul already sits within 1e-9 of EmpowerMax. It means the fighter is at its empower cap. In the fallback branch, taken when best is null, another Japanese comment explains that no fighter can be empowered. That branch calls a.Bless to heal the own citadel by MaxHp times BlessHealPerLevel times level and returns GiftOutcome.Blessed. I'm translating both comments faithfully: "already at the empower cap" and "No fighter can be empowered: heal the own citadel instead."

I'm keeping these as plain English comments and not rewording them into longer explanations, because the surrounding English comments are short too. This is part of a broader sweep that translates similar Japanese comments in the fighter, stats, citadel, scoring and free-config files. No logic, constants or comparisons change, so no tests are needed. The build only has to stay unchanged.